When the selected media file is cleared, for example by setting it to null or during disposal, the player still starts playback and ends up in the Play state. Clearing the selection should leave the player in Standby. Only selecting an actual file should start playback.

The selected-file change handler stores the new file with SetSelectedMediaFileName, builds a PropertyValueChangedEventArgs from the old and new values, and raises RaiseSelectedFileChanged. Then it calls this.Play() unconditionally. The existing comment says outright that this runs even when the new file is null, so clearing the selection ends in Play. That is the bug. Dispose sets SelectedMediaFile to null first, and that goes through the same handler, so disposal also triggers Play on the way out.

The fix I want is narrow: guard the Play call with a null check on newFile. The handler should still store the name and raise the event for a null value, because listeners need to hear that the selection was cleared. I will not short-circuit the whole handler. The comment in Dispose no longer holds once Play is skipped, so it should drop its mention of Play and keep only the note that events are still raised during disposal.

A test should check two things. Clearing the selection still raises the selected-file-changed event, and the state does not move to Play. Selecting a non-null file still calls Play.